The blank supervisory visit form does not print the last observation title in its grid. The final entry of the titles list never shows up on the page, so a supervisor filling out the paper form has no place to mark it. The last title should print like every other one. The grid should also stay within the table's width, since the four label/marker column pairs currently add up to more than the space they are given.

The observation grid is built as an 8-column table of 21 rows. The fill loop goes down each column and moves to the next label/marker pair after the last row, so the row count sets how many titles fit. The last title in `BlankReport.Titles` probably lands one slot beyond what 21 rows × 4 pairs can hold, and it is silently lost. I'll increase the grid to 22 rows and update the two comments that state the row count. The fill logic stays as it is.

While checking the layout I found a width bug. Each label column is set to (Width − cW)/4, but there are four marker columns of width cW, so the total comes to Width + 3·cW and the grid overruns its table. The fix is (Width − 4·cW)/4, and the worked example in the comment needs correcting to match (7.6 with cW 0.08 gives 1.82). I still want to check whether the extra row pushes the blank form onto a second page, because the existing one-page test must keep passing. For the new test, I'll swap the last title for a different one and assert that the rendered ink changes. That proves the last slot is actually drawn, and the test must restore the shared list afterwards.